The referer undo operations for adding and removing referers do not build cleanly. Their static creation factories are defined in more than one partial part, so the compiler sees duplicate members. Each factory should exist exactly once, and add/remove undo and redo should behave as before.

In this part, AddRefererOperation and RemoveRefererOperation each have a constructor, a static Create, and Undo/Redo. Another partial part of the same classes also declares Create with the same parameters, written with ESpace.ReferersManager<RefererType, ReferredType> and System.Type. That other Create calls CreateAndAdd with eSpace.InstanceId and a factory for the same operation. Two identical Create declarations across partial parts cause a duplicate-member error. I will drop Create here and keep the one there. Both versions record the operation against the module's instance id, so undo history stays per module either way. The other part, in turn, drops its copies of the constructors and Undo/Redo, which this file keeps.

The other changed files, including the ReferersManager members and OmlLoader, probably need the same deduplication and still need a look. Tests should pin three things. Adding a referer and then undoing removes it. Removing one and then undoing re-adds it with its original type. Both operations land in the owning module's undo history.